In the loop that loads custom exam rows, the local holding each row's ExaminationID is called visitID. That name suggests a visit, not the custom exam whose tab, group box and tree it picks out. Anyone reading or changing this loading code can be misled. The variable should be named for what it holds, with no change in behaviour.

Inside the foreach over ds.Tables["customexams"].Rows, the code reads ExaminationID into visitID. It then builds the control names "tpCustomExam", "gbCustomExams" and "customExamTree" by appending that value. So the number identifies a custom exam, and visitID is misleading, probably because the code was copied from visit-handling code. I am renaming it to customExamID and updating the three uses. I am not renaming the column or the controls. The control names are built from this value, so they stay exactly as before and lookups behave as they do now.

The existing comment already notes that a missing tab makes the lookup return null and the cast or the Controls access throw, which aborts the rest of the load, including the patient details. I am leaving that behaviour alone. Fixing it would be a separate change that needs a decision on how to handle unknown exams. Nothing else in this file has to change for a local rename. A test only needs to confirm that custom exam nodes still land in the right trees.